The private helpers that read and write the stored scene layout in the main form have names that say "Form_SceneInfo" where "From_SceneInfo" is meant. The typo is easy to confuse with the real "Form" in the design-form lookups. The update helper's name also reads as if it fetches data, when it actually writes a control's position and size back into the scene table. I want names that say what each helper does, so that readers of the zoom and move code are not misled. Behaviour must stay exactly the same.

Three private helpers in this class share a misleading suffix. YB_FmMain_Get_FormInfo_Form_SceneInfo takes a scene's hash key and returns its Scene.YB_Design_Form_Info, or null when the key is unknown. YB_FmMain_Get_CtrlInfo_Form_SceneInfo returns the Scene.YB_Design_Ctrl_Info stored for a control's csGuid under that key, or null. YB_FmMain_Update_CtrlInfo_Form_SceneInfo writes a control info back, and does nothing when the key is unknown. "Form" here is a typo for "From". In a codebase where "Form" is a real concept (DesignForm, YB_Design_Form_Info), the typo makes "Get_FormInfo_Form_SceneInfo" especially hard to parse.

For the two getters I rename the suffix to From_SceneInfo. The update helper is different. "Update_CtrlInfo_From_SceneInfo" would suggest the control info is refreshed from the scene table, which is the reverse of what happens. The method pushes a modified entry into the table, so I name it YB_FmMain_Update_CtrlInfo_In_SceneInfo. Applying one mechanical Form→From replacement everywhere is the obvious shortcut, but it would leave that name wrong, so I don't do it. I also have to be careful not to touch the "Form" in "FormInfo" or in the YB_Design_Form_Info type name, because those are correct.

The local yb_ctrl_info_form_scene in the two zoom-record methods, for program and for scene, has the same typo. I rename it to yb_ctrl_info_from_scene so it matches the getter it is assigned from. Those methods return early when zoom_times == 1. Otherwise they divide the on-screen x and y by the zoom, truncate with an int cast, and write Left and Top back. None of that logic changes. The comments about the null lookup throwing on the field writes, and about truncation losing up to one unzoomed unit, stay accurate word for word.

Callers need updating along with the definitions. In this file, that means the loop that scales controls (the ctrl-info lookup), the DesignForm scaling block (the form-info lookup), and the two zoom-record methods. Another file in the same namespace calls the getter and the update helper directly, for both the program branch and the YBScene branch. Since these are private, that file is probably another part of the same partial class. Its four call sites have to move to the new names, or the build breaks. I still want to search the project for any remaining "_Form_SceneInfo" text, including strings or reflection-based lookups. A compile-time rename would not catch those, though I don't expect any for private methods.

There are no runtime edge cases to reason about, because signatures, parameter order and return types are unchanged. The only risk is a missed call site, which the compiler reports, or an accidental rename of a correct "Form", which a careful review of each occurrence avoids. The existing null-return behaviour of both getters is unchanged. So is the unchecked dereference in the zoom-record methods, which the comments already call out.

For verification, the solution has to build cleanly with no references to the old names left. A behavioural check should confirm nothing shifted. At zoom 2, moving a control to x = 151 should still store 75. At zoom 1.5, x = 100 should still store 66. At zoom 1 the stored info should remain untouched. Resizing through the other file's paths should also still write Left, Top, Width and Height divided by the zoom and truncated, exactly as before.